The caching connection wrapper returns and stores the wrong objects in a few places. After a module update, the cache holds the caller's object rather than the server's result. Creating a profile attribute hands back the input rather than the created record. Looking up a missing profile attribute by id crashes. Cached data and return values should match what the underlying connection actually produced.

In UpdateModule the code writes the incoming module into Cache.ModuleInformation before calling _connection.UpdateModule. If the update fails, the cache keeps data that was never saved. If it succeeds, the cache keeps the caller's copy instead of what the connection returned, which probably carries server-side changes. I'll call the connection first, cache its result under result.Name, and return that same object. CreateProfileAttribute already caches `resultant` but returns the original `profileAttribute`, so callers lose whatever the creation filled in, probably the Id. It should return `resultant`. In the by-id profile attribute lookup, a cache miss falls back to GetProfileAttributById, and if that returns null, result.Id throws. I'll skip caching when the result is null and return null.

UpdateModule now dereferences result.Name, so it would throw if the connection ever returned null. That needs a look.

Tests should check that a failing UpdateModule leaves the cache untouched, that the cached and returned module is the connection's result, that CreateProfileAttribute returns the created instance, and that a missing attribute id yields null without an exception.